Three problems show up around the score screen and the ant drawing. When a mission ends, the saved best score is 100 lower than the score the player just saw; 134 points displays as 13400 but is saved as 13300. A failed mission still writes best score, best success and best time, and still unlocks the next mission. Separately, loose body parts are drawn once per living ant, and not at all once every ant is gone. Saved records should match the display and come only from completed missions, and each body part should be drawn exactly once per frame.

Right now the body-parts loop over myBodyPartsList runs inside the ant-drawing loop. The comment next to it says the same thing: every part is drawn once for each living ant, and nothing is drawn when the ant list is empty. So the parts stack up visually while ants are alive and vanish when the last ant dies, which is probably when they matter most. The fix is to close the ant loop first and run the body-parts loop right after it, before the MORPH region. I won't change the draw call itself: same texture lookup by type, same position, colour, rotation, origin and scale.

The score screen writes its records when player.scoreCalculated is 1, and that happens before the last +100 is added to calculatedScore. That is why bestScore ends up 100 below the displayed total. I could move the record block after the increment, but it sits inside the FXclick/FXaaGun tally sequence, and reordering that sequence risks changing when the sounds play and when the tally finishes. It is simpler and more local to compare and store calculatedScore + 100 at this point. The comment above it has to be rewritten so it says the compared score now includes that last unit and, for 134 points, equals the displayed 13400.

Nothing in that block checks how the mission ended, so a failure updates bestScore, bestSuccess, the minutes and seconds, and saveData.level. I will add player.levelComplete == true to every condition, including the unlock and both time branches. Wrapping the whole block in one outer check would also work, but FXaaGun.Play() sits inside it, and I don't want to change whether that sound plays on a failure. Putting the guard on each condition keeps the audio as it is and keeps each record's rule readable.

Edge cases. The time logic depends on ordering: the minutes-greater branch writes minutes and seconds, and then the minutes-equal branch compares the seconds against what was just written, so they are equal and nothing changes. Both branches need the same guard so a failed run can't slip in through the equal-minutes path. The percentage is still cast to int when it is stored, and every record is still only ever raised. The unlock still uses currentLevel + 1 > saveData.level, so replaying an earlier mission can't lower the saved level.

Tests need to change too. The end-to-end assertion that bestScore equals calculatedScore - 100 should become equality with the displayed calculatedScore. The helper that drives the final tally step should take the displayed score, set calculatedScore to that score minus 100 so the step's own +100 completes it, and accept a won flag that sets levelComplete and levelFailed. A new case should run a failed mission on an untouched level and check that saveData.level stays where it was and that that level's best score, success, minutes and seconds all remain zero. The body-parts fix is visual, so it is harder to assert, and I will probably check it by eye with an empty ant list.